The test offices take the current calendar year as their processing period, so fixture dates such as March through June can lie in the future depending on the day the suite runs. This makes date-based tests flaky across the year. Every test date should lie before today, whatever the run date.

Right now TestOffice.Open writes a processing period running from DateTime.Today.Year + "01" to DateTime.Today.Year + "12", and Customers stamps each month's 処理年月 with the same year. The tests build dates like year + "0310" and use pickers set to 3/1 through 6/30 of DateTime.Today.Year. If the suite runs in January or February, those scheduled and actual dates are still in the future. Any logic that compares against today, such as overdue amounts or reminders, then behaves differently. The outcome depends on the run date instead of the fixture.

I want one shared value on TestOffice: last year, DateTime.Today.Year - 1. Every date in that year then falls before today. Hardcoding a fixed year would also be deterministic, but it would drift away from real templates and carry-over behaviour. Keeping the year relative and a single year back is simpler. Every test that now derives a year from DateTime.Today has to switch to this value, or its rows stop matching the office period. That covers NyukinListTests with its year field and the two DateTimePicker values, plus the customer list, journal, file menu, payment, CSV, export, info and reminder tests. The doc comment on Open should say the period is this year value. For tests, the existing assertions, like the サトウ/カトウ rows for March through June, should pass on any run date.